The resident property kit screen uses old enum member names when it looks up the chosen kit and when it loads the inventory notification entities. The library's lookup enums now use one naming scheme, so these references no longer match. Update the screen to the current names so it compiles again and behaves the same.

In cmbPropertyKits_SelectionChangeCommitted, the form finds the selected kit through PropertyKitList.FindEnum.PropertyKitID. The save path loads the inventory financial entities through FinancialEntityList.DBFindEnum.ByEntityGroup. The library's enums seem to have been normalised. Find and DBFind keys that look up by a field take a "By" prefix, as in ByPropertyKitID, ByProductID and ByPropertyKitItemID. Group lookups become a single EntityGroup member, which replaces the older GetAllByGroup, AllByEntityGroup and dbfGroup names that other screens use. This form still uses the pre-rename members, so it has to follow the new names.

I am only renaming references. I am not adding aliases to the enums, because the other screens are moving to the new names as well. The arguments stay the same: the kit ID taken from the combo's DataValue, and EntityGroupEnum.Inventory with the trailing True flag. So the lookups should return the same records. I still need to check that the new members map to the same query branches as before. A build, and a quick check that choosing a kit still fills the display and that saving still finds the inventory entities, should cover it.